The search module registers nothing when the launcher starts, so nothing provides the search service or the search panel's view model. The games list and its search panel need to share a single search string and a single tag list, so that a search typed into the panel filters the list.

Right now SearchModule has an empty OnInitialized, and its summary says it adds nothing to the container. Nothing registers ISearchService from LauncherCoreLibrary.Services, and nothing registers SearchViewModel. Anything that asks for those probably can't get them, or gets a new instance each time. If the games list and the search panel each hold their own copy, the text and tags entered in the panel never reach the list.

I'm adding a RegisterTypes method that binds ISearchService to SearchService as a singleton and also registers SearchViewModel as a singleton. Sharing the view model means there is one panel state across the launcher. Registering the view model transiently, or only through navigation, would break that sharing. Other modules are getting RegisterTypes in the same way, and the test TestApp calls RegisterTypes on each module it is given. A test should register SearchModule, resolve ISearchService twice and SearchViewModel twice, and check that each pair is the same instance. I'll also update the summary so it says what the module now registers.